After a weekly mission completes, the missions screen's claim-reward button should show the reward and its type. Today the last-mission results always carry a reward type of "nothing", so the label cannot name the real reward. The social test should check the button's label, not just that the button exists.

In WeeklyMissionClient, both paths that raise OnLastWeeklyMissionResultsArrived pass eRewardType.Nothing as the reward type. One path passes a precomputed reward, the other passes GetActReward(). Any listener, probably including the claim-reward button in WeeklyMissionGui, gets a meaningless type. I'll pass GetActRewardType() on both paths so the amount and its type come from the same source. I'm not adding a separate lookup in the GUI, because that would duplicate the logic. I still need to check that GetActRewardType() gives the right value when the first path's reward came from elsewhere, and what the listeners do with the type.

The social test currently only asserts that "[btn_ClaimReward]" is visible. I'll tighten it to expect the full label: "Claim reward ", then GetActReward(), then GetActRewardType() cast to a char. That cast assumes the enum values map to the icon glyphs the label uses. The test should lock down that exact text. It should also still confirm that gems go up by GetActReward() after tapping.